Every chapter scene builder repeats the same root setup. The Bonk chapters (Savannah and Sea), Space and Pie each create a root named after the level, add their game loop, set its level id, and add a tk2d camera and a CommonLoader that does not load the menu. Each also carries its own helpers for placing a sprite at a depth, for sprites with animators, and for cloud-style spawners. The copies have already drifted: the Bonk chapter takes a separate name string alongside its level enum. I want one shared way to build a chapter's root, so a new chapter cannot get this wiring wrong, and I want the local duplicates gone.

Today the Bonk scene builder's `Chapter` takes a name string and a `LevelEnum`. Callers pass `Level.Savannah.GetName()` next to `LevelEnum.Savannah`, and the same pair for Sea, so the same fact travels twice and could disagree. `Chapter` then builds the root, adds `GameLoop_Bonk`, sets `levelId`, adds a `_tk2dCamera` at z -10 using `Startup.ScreenExtents`, and adds a `CommonLoader` with `loadMenu` set to false. The Space and Pie builders repeat that same block almost word for word for their own loop types. Space names its root with a hard-coded string, "Level_03_Space", and Pie uses "PieAttack". Neither derives the name from its level, even though the scenes are registered under `Level.X.GetName()`.

The fix is a generic helper in `ChapterScenes`, next to the scene registrations. It is typed on the loop, with `T : GameLoop`. It names the root from `Level.GetFromEnum(level).GetName()`, adds T with `levelId`, the camera and the CommonLoader, and returns the loop. Callers get the root back through `loop.gameObject`. Returning the loop rather than the root works better here, because every caller needs the typed loop right away to fill in `spawnerGroup`, `jumpMasks` and `animators`. I considered keeping `Chapter` and having the other scenes call it, but it is Bonk-specific: it builds the spawn-hook rows and the ground catcher. So the common part has to move out. `Chapter` keeps those rows and the catcher and simply starts from the shared root.

The second kind of duplication is the pattern of creating a sprite at (x, y) and then overwriting `localPosition` to add a z. Bonk has a private `Deco` helper for exactly that, and `Mask` inlines it. This assumes the sprite builder gains an optional z argument. Other files use that pattern too, for the Savannah plane banner and the Space and Pie backgrounds. With that overload, `Deco` becomes pointless and I inline `Build.Sprite(...).gameObject` at the six animated decorations: sun, plane, butterfly, boat, seagull and lighthouse beam. `Mask` just passes z through. I keep the names "Sun", "Plane" and so on unchanged. `Scenery` looks up "Plane" with `root.transform.Find` to attach the banner's `ConstrainPosition`, so renaming them would break that lookup.

Elsewhere the same consolidation applies. The HUD's private `SpriteAnimator` and Pie's `Hand` go through a shared animator builder. Space's shooting stars reuse `Scenery.Clouds`, which becomes internal and takes an optional reference sprite that defaults to "cloud1". That lets the hidden reference sprite and the spawner wiring exist once. The scaling, tint and similar settings that Space set by hand should come from `Clouds`, and that needs a look to confirm it matches.

One edge case is the root name change for Space and Pie. Anything that finds those roots by their old names, such as tests, MenuManager lookups or scene assets, probably needs checking. The new names should equal the registered scene names, which seems to be the intent. The camera comment also matters: MenuManager destroys the scene's camera when a level loads from the menu, so every chapter must still get exactly one `_tk2dCamera` under its root.

A test should build each chapter scene. For each one it should check that the root's name equals its `Level.GetName()`, that the loop component has the right type and `levelId`, that there is one `_tk2dCamera` with the expected screen extents, and that the `CommonLoader` has `loadMenu` false. It should also check that the Bonk decorations and masks keep their z depths, and that "Plane" can still be found for the banner.